Status and culture values are spelled differently from file to file: kSuccess, RsSuccess, Succeeded and Succeed, and Culture.kUndefined, RcNone and Undefined. That makes results hard to compare and read. The project needs one consistent naming for result statuses, cultures and modules so every manager and helper agrees.

This manager's initialization path, both the early return when mbInitialized is already true and the normal return, answers ResultStatus.kSuccess. The undo handling returns kSuccess as well. areProjectResourceCreated passes Culture.kUndefined because it checks every culture rather than one. Other parts of the project return RsSuccess, Succeeded or Succeed for the same meaning, and use RcNone, Undefined or Invalid for "no culture". The enums are being unified on kOk, kInvalidInput, kAlreadyInList, kNone, kInvalid and kNeutral, so this file has to move to kOk and Culture.kInvalid with the rest.

I only rename here; the control flow stays as it is. Using kInvalid for the "all cultures" argument keeps the meaning the comment describes, provided moduleData.areProjectResourceCreated ignores the culture when its first argument is false. I'd like to confirm that. Other callers that compare against the old names still need a sweep. A test should check that a second initialization still reports kOk.